The order detail form refers to the filter equality operator, the update-type enum and the main proxy type by names that differ from the ones the other generated forms use. One form says `Equals`, another `EqualsTo`, another `Equality`. Update types come from several different enums. Because of this the pages probably do not build cleanly against the shared libraries. Even where they build, the numeric `UpdateType` sent to the server may not mean the same thing on every page. I want every form to use one equality operator and one update-type vocabulary, so that search and save behave the same way everywhere.

Right now `OrderDetailForm` builds its search request from two `CXRangeFilter` objects, on ProductID and OrderID, and both use `ConditionOperator.EqualsTo`. Its save, update and delete handlers build a small XML document whose root carries an `UpdateType` attribute taken from `VelreLor.Common.BusinessObject.Common.UpdateType`. The `Proxy` property declares its local as the fully qualified `VelreLor.ASPNet.CXMainProxy`, but then casts the cache item to plain `CXMainProxy`. That mismatch already hints that the short name is the one in scope.

The sibling forms show the real problem. `OrderDetailSNForm` uses `ConditionOperator.Equals`, `CustomerForm` uses `EqualsTo`, and `SupplierForm` uses `Equality`. For update types the spread is wider still: `CXUpdateType.cxInsert`, `XMLUpdateType.xupInsert`, `CXRequestType.Inserting`, and `UpdateType.utUpdate` all appear. It is unlikely that the referenced library exposes all of these at once. More likely only one operator member and one update-type enum really exist, and the rest are stale or mismatched. The one the whole set is moving to is `ConditionOperator.Equal` with `CXUpdateType.cxuInsert`, `cxuUpdate` and `cxuDelete`. I'll align this file with that set rather than pick a different spelling per file.

I won't add a local alias or wrapper enum that maps the old names onto the new ones. That would preserve the inconsistency and add a layer nobody else uses. Fully qualifying everything as `SupplierForm` does would work, but in this file the cast already relies on an imported namespace. So I'll use the short `CXMainProxy` and `CXUpdateType` names and keep the full path for `ConditionOperator`, as the filter lines already do.

The subtle part is the attribute value itself. The comment here says that, under implicit conversion, `SetAttribute` receives the enum's underlying number as its string. Other files pass it through `CType(..., String)` instead, and their comments also say it is the number, not the name. So the server sees only a number, and swapping enums is safe only if `CXUpdateType`'s insert, update and delete values are the numbers the server-side update code expects. Each of the old enums may have used different numbers, so that needs a look in the business-object layer. I'm leaving the implicit-conversion call style here as it is, since the comment documents it. The set of root elements also stays the same: Discount, SerialNumber, Color, and the `OLD___` keys.

Besides this form, the same renames need to land in `OrderDetailSNForm`, `CustomerForm`, `SupplierForm`, `OrderDetailSN`, `OrderForm` and `Order`. The `CXStartupMode` checks in `OrderDetailSN` and `Order` also disagree (`cxSearch` versus `umShowSearch`), and they should settle on one member, probably `spmSearch`. Any other generated page in the project probably carries the same drift and should be searched for the old names.

A test should check two things. First, that the search on this form still produces an equality filter on ProductID and OrderID, with values read from ViewState and typed as Int32. Second, for each of insert, update and delete, it should check the exact `UpdateType` text written to the root element and confirm that the server applies the matching operation. Deletes matter most here, since a wrong number there could turn a delete into an update, or the reverse.